Nothing pins down what happens when someone saves a cron schedule that can never fire, such as one limited to a past year. The scheduler should refuse it: it must report the job as not scheduled and leave no trigger behind, so callers never believe a dead schedule is active.

The scheduling helper, ScheduleOrRescheduleJob, takes a job name, an id and a cron builder and returns a bool. The trigger key is probably built from the id. Quartz probably rejects a trigger that has no next fire time, and the helper probably turns that into false rather than throwing. I want to check that path and then lock it in with a test. I'll reuse the existing NewSchedulerWithJob setup with the "Connectivity" job, so no production code needs to change.

I'll use the expression "0 0 9 1 1 ? 2000". It names a fixed past year, so it never fires no matter when the test runs. The test must assert two things. The call returns false, and CheckExists for TriggerKey "43" is false. The second assert matters because a trigger could be stored even though the call reports failure. I'll shut the scheduler down in a finally block, as the other tests do. Rescheduling an existing trigger onto a never-firing cron is a separate case that this test does not cover.